The folder-copy routine `subsaveIntoOutlook` takes a parameter called `inboxFolder`. That name is misleading. The parameter is not the Inbox. It is the folder in the target PST where the folder chain for `msgPath` starts, and it then moves down that chain as segments are found or created. Copied messages land wherever it ends up. Calendar, contact, task and arbitrary folders all pass through it, so anyone reading the code assumes mail only ever goes to the Inbox. The name should describe its real role. Behaviour must not change.

`subsaveIntoOutlook` walks a `FolderInfoCollection` from the OST side. When a child folder's path matches `msgPath`, it splits the path into segments and builds a matching chain in `pstStorage`. For the first segment of the top-level branch, it looks the folder up under `pstStorage.RootFolder` and adds it if missing. The container class depends on whether the name contains "Contact", "Calendar", "Task" or "Notes". For later segments, it either reuses an existing subfolder of the current folder or adds one. The `inboxFolder` parameter is reassigned at every step. When the walk finishes it holds the deepest folder. Messages extracted through `ostStorage.ExtractMessage` are added to it, and it is passed into the recursive call for child folders.

Nothing about that says "inbox". The variable is really a cursor into the target PST. It starts as whatever the caller supplies and then points at the folder receiving the current branch's items. That folder can be a calendar, contacts or task folder. The misleading name makes the function look inbox-specific, and it hides that the parameter is overwritten rather than only read. That matters for anyone changing the folder-creation logic or adding another message type.

I want a rename to `targetFolder`, applied everywhere in the method. That covers the signature, both segment-walking loops, the first-segment branch that goes through `RootFolder`, both `AddMessage` calls (with and without the date filter), and the recursive call. I considered introducing a separate local cursor and leaving the parameter as an untouched starting point. That would make the data flow slightly more explicit. But it changes how the value carries between sibling iterations of the `foreach`, because today the reassigned parameter persists across them. That is a behavioural question, not a naming one. So I keep the single variable and only change its name, and the compiled logic stays identical.

The summary comment above the method names the parameter as the place where the chain starts. The inline comment in the first-segment branch says a "Journal" segment leaves the folder where it was. Both comments need the new name so the documentation matches the code. The "Notes" handling differs between the two segment loops: the second loop creates nothing for it. The rename leaves that as it is, and I am not altering it here.

Outside this method, callers pass the argument positionally as far as the call inside the method goes. Any other call site in the project that uses the named-argument form `inboxFolder:` would stop compiling, so I still need to search for that. Since the rename is inside a public static method, only that form can break callers. Positional calls are unaffected. I should also check whether any XML `param` tags or other documentation elsewhere refer to the old name.

Because behaviour must not move, a test should pin down the existing results rather than anything new. Given a small OST-like source with a nested path such as a calendar folder under a parent, converting with that `msgPath` should produce the same folder chain in the PST, with the same container classes, and the same messages in the deepest folder as before. A second case should pass the same path twice and confirm the existing folders are reused, not duplicated. A third should cover a path with several levels so the recursive call still hands the correct folder down.